When the exam moves to another question, including during retakes, the bookmark indicator keeps the previous question's state instead of showing the new question's own bookmark. A bookmark then appears to carry over, and can end up saved against questions the candidate never bookmarked. Each question should show only its own bookmark.

In three of the navigation paths in frmexam, the code calls remove_controls and then procto_dispquesandansoption for the new strqid, but never refreshes the bookmark display afterwards. Whatever bookmark state was on screen stays there. If the exam later records that state, BookMarkExam probably gains rows for the wrong QIds. The fix is to call disp_bookmarkedques right after the question is drawn in each of these paths, so the indicator reflects the new question. In the review path, that call goes before disp_screencoloranddisplaymode, and the existing colour and display-mode step stays as it is.

In the first path, I only refresh when mintrevquessno = 0. That is probably the non-review case, and I don't want to disturb how bookmarks behave when that counter is set. I should confirm this against how the review counter is used elsewhere. For the test, I will extend the existing retake scenario: after the walk, only question 1 should remain in BookMarkExam.